The test project has no way to see what the management service logs. I want an exception reported as an error to be captured in a form a test can inspect, with its message text and error severity, and without needing a real Windows event log on the test machine.

This test currently checks only OID behaviour: the instance suffix and the StartsWith checks against SysName. Nothing here shows what the ManagementService logging does with an exception. Other tests now read entries back through the server's LogFile, and ExDebugInfo is expected to write an Information entry there. So the log type needs to hold its entries in memory, probably as a tuple of message and EventLogEntryType, and tests need something to assert against. Going through the system EventLog would need a registered source and admin rights, so I keep the check in-process.

I am adding a small assertion that constructs the log and passes a TimeoutException to LogError. It expects exactly one entry, holding the bare exception message "no reply from 10.1.2.3" with EventLogEntryType.Error. That pins down that the stored text has no prefix or stack trace and that the severity is Error, not Information. Single() also catches any duplicate writes. The check needs System.Linq, System.Diagnostics and ManagementService imports.